The video sensor classes still use the old Zenlerex namespaces: their using directives, their own namespace, the fully qualified Property attributes, AccessControlLevel values, InvalidRangeException throws and the logger singleton. The rest of the codebase is moving to the Ion names, so these files must follow or they will stop building against the renamed framework and services. The Sony block camera file also needs its automatic exposure handling in SetConfigToDestination to keep working after the move. Attribute names, access levels, validation ranges and exception behaviour must stay exactly as they are today.

This camera class exposes mirror, initial and current zoom level, white balance, shutter speed, gain level, automatic exposure and image stabilization as framework properties. Each one carries a fully qualified Zenlerex.Framework.Property attribute with Authenticated read access and Manage write access. The setters throw Zenlerex.Framework.InvalidRangeException when validation fails. The AutomaticExposure setter logs through ZenlerexLogger.GetInstance(). SetConfigToDestination takes a Zenlerex.Framework.PropertyNameList. The file also sits in the Zenlerex.Services.Media.Video namespace. Every one of these references has to become its Ion counterpart.

The rename should be purely mechanical. I will rewrite the namespace, the using block, each fully qualified attribute and enum reference, each exception type, and the logger class name. I will not add using aliases that map the old names onto the new ones. That might look like less churn, but it would keep the Zenlerex name alive in source and hide whether the file has really moved. The ComponentAttributeName strings stay the same: "#.mirror", "#.initialzoomlevel", "#.currentzoomlevel", "#.whitebalance", "#.shutterspeed", "#.gainlevel", "#.automaticexposure" and "#.imagestabilization". The bounds also stay the same: 0..100 for both zoom levels and 0..65535 for gain. So does the HttpServiceName of "media" and the ServiceName of "VideoInputManagerService". Clients address these properties by those strings, so none of them can drift.

Three usings I will not carry over: the Framework.Interop namespace, the Server.Network.ForwardMessages namespace and the Services.Core.Interop namespace. Probably nothing in this file draws on them. I still need to confirm that the Ion tree has no matching namespaces this code relies on, because a build failure here would be easy to miss if those namespaces still exist elsewhere. The sibling sensor classes drop the same three, so I am treating it as consistent. Across those siblings the same treatment covers the Property attributes and exceptions, the AttributeValidation.Validate calls, the VideoTemperatureSensor construction and the IonLogger calls.

The one non-mechanical spot is the switch in SetConfigToDestination. The AutomaticExposure property is typed ExposureMode, but the case labels are MediaProviderRpcSensorAutomaticExposureMode members such as SHUTTER. With the types resolved under the new namespaces, I will make the conversion explicit by casting the property value to MediaProviderRpcSensorAutomaticExposureMode in the switch expression. I will also reword the comment to say the two enums share values. I am not rewriting this as a mapping function or a lookup between the enums. That would change behaviour in a file whose goal is a rename. The existing rule, that an unmatched mode adds nothing, stays as it is.

The cast is only correct if the two enums agree numerically, and that needs a look at both definitions. If ExposureMode gains a member with no counterpart, it quietly falls through and adds no property names, just as before. A member with the same name but a different underlying value would select the wrong case. The existing logic around SHUTTER, which checks for the name first to avoid duplicates, is unchanged.

For tests, I want to pin down that each property still reports the same component attribute name and access levels through reflection on the Ion Property attribute. Out-of-range values for the zoom levels and the gain level should still throw Ion.Framework.InvalidRangeException. Mirror should still fold case while white balance does not. Shutter speed should still accept only exact table keys. Finally, for each ExposureMode value, SetConfigToDestination with "AutomaticExposure" in the list should add the same dependent property names it did before. That last check is what guards the cast.